The scouting calculation checks and sets the scout state with the bare number 1442092. Nobody can tell from that literal that it means "scouted." Other calculations have the same problem. This should read as a named game-logic ID so the code is readable, searchable and not easy to mistype.

Right now, when Target has a ScoutStateComponent and its current state id is not 1442092, the calculation queues a ChangeStateCalculationResult to 1442092 and records Target in mScoutedEntity. The number appears twice, once in the guard and once in the queued change. If only one of them gets edited, the guard and the target state stop agreeing. I will use the shared named constant for the scouted state, GameLogicIDs.States.ScoutStateScouted, in both places. I expect it to equal 1442092, but I still need to confirm that, because any other value would quietly change behaviour.

The same swap is happening across sibling calculations: the multi-entity scout with its ChangeNodeStateCalculationResult branch, damage, awareness, afflictions and immune system. Scouting should use the same constant they do rather than define a local one. Behaviour should not change. A test should pin down two things: an already scouted target queues nothing and leaves mScoutedEntity unset, and an unscouted one queues exactly one change to the scouted state.